The IL hook events for Unity.Burst.Intrinsics.Arm.Neon are spread over several source files, and each file declares its own Arm and nested Neon class in IL.Unity.Burst.Intrinsics. Together they do not build. All events should land on the single IL.Unity.Burst.Intrinsics.Arm.Neon type, with unchanged names.

Right now this file, and each of the related files, declares a plain public static class Arm with a nested public static class Neon in namespace IL.Unity.Burst.Intrinsics. C# allows only one non-partial declaration of a type, so these split files clash as duplicate definitions. Merging everything into one huge file would work, and so would giving each file its own class name. But renaming breaks the mirror scheme, where IL.Unity.Burst.Intrinsics.Arm.Neon.X hooks Unity.Burst.Intrinsics.Arm.Neon.X, and callers rely on that name. Marking both classes partial keeps the public shape and just lets the compiler stitch the pieces together. The On.Unity.Burst.Intrinsics side already declares Neon as partial, so this brings the IL side in line.

The catch is that the rule covers every declaration, outer and nested. If a single file leaves out partial on either Arm or Neon, the build still fails. The global:: prefix inside each event stays as it is. To test this, the project should compile, reflection should report one IL.Unity.Burst.Intrinsics.Arm.Neon type, and it should expose events declared in different files. Subscribing to one event from each file should still reach HookEndpointManager.Modify.